The macOS capture code is hard to read and maintain. Audio unit bus numbers appear as bare literals, so it is unclear which bus a call addresses. Error codes are cast twice before being logged. Sample-rate ratios carry casts that do nothing. The reflection helper for the audio converter uses single-letter parameter names. Related files also contain magic element numbers, unused variables and throwaway allocations. I want this cleaned up so the intent of each call is obvious, with no change to behaviour: the same buses, the same sample-rate handling, the same logged error text and the same buffering thresholds.

In the capture path, every call that reads or sets the audio unit format uses a literal 1 for the element: SetSampleRate, UpdateInputDeviceSampleRate when it looks up the current device, ResetConverter, the buffering threshold and AudioConverterProvideComplexData. On a remote I/O style unit, element 1 is the input (microphone) side and element 0 is the output side. The code never says that. A reader has to know the Core Audio convention to tell that `GetAudioFormat(AudioUnitScopeType.Output, 1)` means "the format the input bus delivers to us" and not something on the playback side.

My fix is to route all of these through a named `InputBus`, matching the `OutputBus` check that replaces `busNumber == 0` in the render callback elsewhere. Before relying on it, I need to confirm that `InputBus` is defined as 1 and has a type the `GetAudioFormat`, `SetAudioFormat` and `GetCurrentDevice` overloads accept without a conversion. Otherwise the change could quietly pick a different overload or fail to compile. I prefer a named constant to a comment beside each literal because comments drift, and the same value appears in more than half a dozen places. The other file's `mElement = 0` becoming `kAudioObjectPropertyElementMaster` follows the same idea: name the value instead of commenting it.

The error logging in UpdateInputDeviceSampleRate and in the code that restores the original rate casts `err` to int and then to uint before calling ToFOURCC. `AudioUnitStatus` is probably an int-backed enum, so a direct `(uint)err` is the same reinterpretation. A negative status should wrap to the same unsigned value either way, and the four-character text in the warnings should not change. The fallback order stays exactly as it is: 48 kHz, then 44.1 kHz, then the target format rate, then 96 kHz, then the final error about the current rate.

In the threshold and underrun checks, `(Double)` is applied to `_audioStreamFormat.SampleRate` while the numerator already comes from an audio stream description's SampleRate, which is probably a double. The division is therefore floating point with or without the cast, and I can drop it. This is the one place I want to be careful about. If either side turned out to be integral, removing the cast would turn the ratio into integer division. For a 48000 to 16000 conversion that would still give 3, but for 44100 it would truncate. I need to check the field types before removing the cast, not assume them.

The reflection helper `AudioConverterSetProperty` gets descriptive parameter names: `converter`, `propertyId` and `value`. Its comment now refers to `handleField`, not `p`, so it still reads correctly. It still depends on the private "handle" field and still throws if that field is missing. Renaming does not change that fragility, and I am not trying to fix it here. The companion cleanups in the other files are small and also preserve behaviour. The default device getters return the manager's value directly without allocating a `CoreAudioDevice` that is immediately overwritten. An unused read result is no longer stored in a variable. A redundant cast to `UInt32` on `numberFrames` goes away.

Since this is meant to preserve behaviour, tests should pin what must not move. First, the constants resolve to 1 for input and 0 for output. Second, ToFOURCC produces the same string for a representative negative status through the new single cast. Third, the buffering threshold for a 48 kHz device and a 16 kHz target stays at 3840 bytes when the packet size is 1280. Fourth, a 44.1 kHz source yields a non-integer ratio, not a truncated one.